Several of the phone test classes each carry their own private copies of the same UI steps. Each has a way to find an element's number on the screen, to tap at a user's pace, to type into a field, to reach the cart service, and in some cases to start a new phone with two prints in the cart. The copies have already drifted: some take an "after" anchor and some don't. The same address fill-in and add-a-5x7 sequences are also written out by hand in many tests. I want one shared set of steps, so a fix or a new path through the app is made once and every test gets it.

Right now this cart test class defines its own private Number, Tap and Type and a Cart property. It also has StartWithTwoPrints, which deletes the saved cart file under the fixture's data folder, starts the app, then goes Prints, Get Started, Device Photos, Holiday, Select All, Continue and checks for the Cart header. The order test class has nearly the same block, but its Type takes no "after" argument. The account-style test class has a Number and Tap with no "after" at all, and it pulls in Xamarin.Auth for its own setup. These are three copies of one idea with small differences. The next test that needs an anchor in the wrong class will fail, or someone will write a fourth copy.

I'm making one internal static class, Steps, in the test project. The tests bring it in with using static, so call sites keep reading Tap(phone, ...) and Type(phone, ...) unchanged. Number, Tap and Type go in as the most general versions, the ones that take the optional "after" anchor. The callers that never pass it lose nothing. Cart moves there too. StartWithTwoPrints becomes a static step, so it now takes the fixture as a parameter. Each test then calls StartWithTwoPrints(_fixture) instead of the instance method. I considered a shared base class for the tests. Static steps fit better, because the classes already hold their fixture through the constructor. A base class would also tie the unrelated test classes into one hierarchy just to share helpers.

Two sequences repeat verbatim beyond the helpers. The first is the nine-field address form: first and last name, address, city, the state picker, ZIP, email, phone and membership number. The name, state picker, email, phone and membership values are the same every time. Only street, city and ZIP differ, for example "350 fifth avenue" / "new york" / "1011" here versus "350 Fifth Ave" / "New York" / "10118" in the order tests. So TypeAddress takes those three values. The second is the Size button, then the unselected radio image, then Continue, which I'm naming AddA5x7OfEach. It returns the screen after Continue, so the tests can still assert "5x7 Glossy" and the subtotal on it.

Edge cases to watch. The four-digit ZIP test depends on TypeAddress typing exactly what it is given, with no padding or checking. It must also leave the "Please fill in all required fields." path intact, so the step should not tap Continue itself. The Tap pause on MultiTapHandler.TapInterval has to stay in the shared Tap, or double-tap guarding will swallow taps. The "after" lookup in Number must keep asserting when the anchor is missing rather than quietly searching from zero.

Other changes follow. Each file drops imports that only its local copies used, such as System.IO, System.Threading, Mobile.Services.Cart and Xamarin.Auth where they are now unused. Any remaining Regex or other uses in a file should be checked before removing its imports. The saved-cart path and the secure-store clearing that the account tests do probably belong in Steps as well, along with helpers like a LineNumber for exact-line matches and a WaitWhileBusy poll. Only the first of those is exercised here.

The existing tests are the check. Every cart, order and account test should pass with the same screens and totals as before. The $1.56, $4.54, $62.25 and $66.79 figures, the 27-item card cart and the refused four-digit ZIP are the values that prove the shared steps behave exactly like the old private ones.